The DepthAndSales entry class calls members with unreadable names, such as the licence client's check and the grid's cleanup call. This makes the code hard to read and maintain. These calls should go through clearly named members that say what they do, and behaviour should stay the same.

Right now DepthAndSales calls licenseClient.RnYf1JuKgX(out licenseMessage) during startup, after Initialize(). If that returns false and the message isn't empty, it acts on the message. In the shutdown path it closes jtGrid and then calls jtGrid.I1k3TougUf(). From the call sites I can only infer what those members do: the first is probably a try-style check that returns a bool plus a message, and the second looks like resource release after Close(). I'll switch both call sites to TryCheck and ReleaseGridResources, and import the AssemblyBridge namespace where those members live. I won't touch any check logic.

Other files change too. The referenced types need to expose these names, and every other caller of the old names has to be updated, so I still need to search the project for them. Control flow stays as it is: the null guard on jtGrid and catchUpTimer.Stop() running even when no grid was built both stay. A test should confirm the licence message is still handled the same way, that closing with a null grid still stops the timer, and that the build still succeeds.